Two failures remain. Saving a state to a path that cannot be written throws from the save call instead of telling the user. Quitting while the emulator waits for its next frame does not take effect until something else wakes it. Both should end cleanly: a save error shows a message box and the game carries on, and Quit ends the emulator promptly.

`SaveState(path)` opens a `FileStream` with `FileMode.Create` and nothing catches the result. A bad path, such as one that puts a file where a directory should be, throws straight out of the call. I want to wrap the write in a try/catch and send `UIController.Ins.MsgBox("Error", e.Message)` through `UnityThreadHelper.Dispatcher`, because the UI has to be touched on the main thread. The existing "saving resumes a paused game" `Play()` call stays after the block, so a failed save still resumes. `savePath` is assigned inside the using block after the stream opens, so an open failure leaves the old path alone.

`Quit()` only sets `quitting`. The frame loop probably blocks on `StartFrame` while paused, so it never sees the flag. Setting `StartFrame` in `Quit()` wakes it at once, which is better than adding a timeout or polling to the wait. Other files may need checking so a woken loop exits rather than running a frame.

The tests should show that saving to `state + "/x"` reports an error without being fatal. They should also show that after `engine.Quit()`, a `Play()` leaves the engine paused instead of running.